A rollback command built without options (null, which is the default) throws when it runs, because its options are read with no null check. It should instead behave like a rollback with no rollback point: no generation is sent, and the server's refusal is reported as an ordinary command error.

The constructor stores roOptions as given. The action-argument builder then reads m_roRollbackOptions.RollbackPoint with no null check, so a null options object throws when the command runs. There is already a defined behaviour for "no rollback point": no generation argument is sent, and the rollback action goes ahead without one. Treating a missing options object as an empty CLtfsckOptions gives exactly that. I am substituting in the constructor rather than adding a null check in the builder. That way every later read of the options sees a real object, and it matches the fix I am making in the format command, where null becomes a fresh CFormatOptions.

The empty-cartridge-list throw stays as it is. The tests should call RollbackCartridgeAsync with null options on a real cartridge and assert that the status is "error" with the message "Failed to rollback cartridge LTO001L6". That pins down that the server's refusal comes back as a normal error and not as an exception.